Reserving an array of game objects for an owner does not go through the reserved-resources registry directly, so the array may not be recorded as one reservation the way other reservations are. Also, the new logistics and combat behaviours keep picking the nearest item or component and subscribing to streams whose values they ignore. Callers want short, readable helpers for both patterns.

Today `Reserve(this GameObject[] gos, object owner)` calls `owner._Add(gos)`, an extension on the owner object. That puts the call's meaning in the hands of overload resolution. With a `GameObject[]` argument it is unclear whether the array counts as one resource or gets spread as elements. I'll call `ReservedResources._Add(owner, (object)gos)` directly. The cast to object makes the whole array one entry keyed by the owner. It probably still needs a look at how the matching release and availability checks look the array up, so that they agree with this single-entry form. A test should reserve an array, then check it is recorded once under the owner and can be released again.

The other additions are small conveniences. The first is an `OrderByDistanceTo` for sequences of GameObjects and one for Components. Both sort nearest first by `Dist2` from the MonoBehaviour's game object, since squared distance keeps the order and skips the root. The second is a `SubscribeVoid` that drops the pushed value. It returns the `IDisposable`, so `AddTo` can still chain. The ordering helpers should be tested for nearest-first order, and ties should stay stable under LINQ's `OrderBy`.